Converting a FourWay to a string and back fails on machines whose regional settings use a decimal comma. A value such as 1.5 is written as "1,5", so the comma-separated text no longer splits into four numbers and the conversion fails. The text form should be the same on every machine, and text written by the converter should always convert back to the same values.

Right now ConvertTo formats Top, Left, Right and Bottom with a plain string.Format, which uses the current thread culture. ConvertFrom parses each piece with the plain double.TryParse overload, which also uses the current culture and not the culture argument passed in. On a decimal-comma culture a fractional value brings an extra comma into the text. Once the text is split on commas the pieces no longer line up, and parsing fails or gives the wrong values. The existing comment already admits this. Using the converter's culture argument might look like the fix, but a FourWay string is a storage format. It should not depend on who wrote it, so I will fix both directions to CultureInfo.InvariantCulture.

On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style of the short overload, so nothing else about accepted input changes. That style also allows leading and trailing white space, so the space after a comma that ConvertTo writes still parses. The file probably needs a System.Globalization import, and I need to check for that. A test should round-trip fractional values under a decimal-comma culture such as de-DE and check that ConvertTo gives "1.5, ..." with period decimal points.